Callers that want a variant of an item's context info (a different header, extra tags) have to edit the shared view model, and that changes what every other holder of it sees. Give a way to get an independent copy, optionally adjusted, that leaves the original untouched.

Today ContextInfoViewModel has only implicit construction and public fields like Header and Body. Anyone who needs an altered version mutates the one instance. That instance is probably what an item exposes through ContextInfo, so the change leaks to every other consumer. I want a copy constructor that takes the original and an optional ContextInfoModifier. The modifier is applied to the copy only.

To copy, I reflect over the instance fields, public and non-public, so fields added later are picked up without anyone editing the constructor. That copy is shallow, though, and Tags is a List<CsTag>. So I give the copy its own list, and adding or removing tags on it won't touch the original. Other reference-typed fields, if there are any, still need a look. A null original should yield a blank model with the modifier still applied. Adding an explicit constructor means I also need an explicit parameterless one, or existing `new ContextInfoViewModel()` calls break. A test should check that changing Header and Tags on the copy leaves the original unchanged, and that the modifier runs.